On several listing screens (airlines booking, electronics, real estate, nightlife, education, spa/fitness and others), tapping the Area, View All or Alpha buttons after the list has been reloaded a few times launches the search activity more than once, or runs the reset logic repeatedly. Each button tap should trigger its action exactly once, no matter how many times the list has been refreshed. Otherwise users see stacked duplicate screens and need several back presses.

In these activities, displayList rebuilds the list and also sets up the three filter buttons. It gets each one with FindViewById, sets its width (and, for the Area and Alpha buttons, its text), and then adds a Click handler with +=. displayList is probably called more than once in an activity's life, for example after a load or a scroll-triggered refresh. Each call adds another lambda to the same Button instance. After n calls a tap runs n handlers, so StartActivity fires n times and the listCount fields are reset n times. The text and width updates should keep running on every call, because btnAreaText and btnAlphaText may change. Only the handler wiring has to happen once.

I could move the handler wiring into OnCreate, but displayList builds the button text and sizes from values it computes itself, and splitting that code in every activity is a bigger change. Removing a handler with -= before adding it again needs named methods instead of lambdas. So I will use a per-instance bool field, _btnHandlersSet, checked before each +=. displayList sets it to true after the third button is wired. Because the field belongs to the instance, a new activity starts at false and wires its buttons again, which is correct. The same pattern is needed in every activity with this code, including ones I still have to track down. A test should call displayList twice, tap each button, and check that exactly one activity start or counter reset happens.